Customer invoice lists can only be fetched one way, with no choice between a customer's active invoices and all of them. There is also no Sales Purchase report, no Builder Trade-In sales type lookup, and no report parameter that takes several integer values. All four are needed for the upcoming customer and report screens.

These shared enums have no value for any of the four needs. The new paged-invoice call on the customer service interface and client takes a status argument, so the type has to live here where both sides already reference it. I am making it a small enum with All and Active instead of a third bool. The call already carries option1 and option2, whose meaning is unclear, and a named choice leaves room for more statuses later. I am putting it in a separate block of the same namespace at the end of the file.

The other three enums each get one member, BuilderTradeInSalesType, SalesPurchaseReport and IntMulti, appended last. That way every existing member keeps its integer value, which matters if any of them are stored or compared by number. Still to wire up: the service implementation, the lookup data, report registration, and a panel control that handles IntMulti. A test should check that existing members keep their numeric values, and that Active and All return different invoice sets.